NPC spawning hardcodes a 5-unit minimum gap from other NPCs in two separate spawn paths, while other gameplay code carries similar inline magic numbers. When someone tunes NPC spacing, they have to find and edit every copy and hope none is missed. NPC separation should be defined once, next to the spawn-zone logic, so every spawn path stays consistent. Local naming in this file should also read uniformly in Spanish.

Right now both the regular map spawn and the wave/bonus spawn call SpawnZonaMapa.PuntoAleatorioLejosDe with a literal 5f for separation and 48 attempts. That literal duplicates knowledge that belongs to the spawn zone helper. SpawnZonaMapa already owns the zone bounds, and NPCBarco now reads the Capitan Jack bounds from SpawnZonaMapa.CapitanJack. So I'm putting the separation in SpawnZonaMapa as SepNpc and pointing both call sites at it. I thought about a serialized field on NPCSpawner, but the value describes zone spacing rather than spawner configuration, and other callers may probably need it later. SepNpc has to be declared in SpawnZonaMapa with the value 5 so behaviour stays the same. The try count of 48 stays literal for now. In the fixed-position branch, posLocalFija bypasses the random pick, so separation doesn't apply there at all.

While I'm in this file I'm renaming parentName to padre in the last-resort parent check. The old name was misleading because it holds a Transform, not a name, and the logic still compares padre.name against the map with MapaRutas.MismoCodigo. A test should confirm that spawned NPCs in a zone still keep at least 5 units apart when space allows, and that the parented-player fallback still returns true.